Dynamic repeatability tests are not reliably stored. When no test exists yet for a certificate, the new test may not be created before the flow moves on, and after results are recalculated the update can be lost or come too late. It also happens that nobody sees a failure. Creating the test and saving the recalculated results should both finish, with errors reported, before the handler returns. Without that, certificates can show stale or missing repeatability results.

In this handler, two repository calls are made and then dropped. When `GetAsync` returns null, the `Tap` lambda is synchronous and calls `AddNewDynamicRepeatabilityTest(...).ConfigureAwait(false)` without awaiting it. The task is fire-and-forget, so the code after it can run before the test exists, and any exception is lost. Later, inside the nested lambda, after `test.RecalculateResults(...)`, the code calls `AddOrUpdateElementAsync(test, cancellationToken).ConfigureAwait(false)`, also without awaiting. The recalculated state is probably never saved in a reliable way. My fix is to make the first `Tap` lambda async and await the add. For the update, I take the save out of the inner lambda and chain a `.Check(test => AddOrUpdateElementAsync(...))` onto the outer result, just before the final `ConfigureAwait`. That puts persistence in the railway: the handler awaits it, and a failed save turns into a failed Result instead of being ignored. I could simply await inside the nested lambda, but that lambda looks synchronous and the outer chain is where the result flows anyway.

The event handlers for test equipment have the same problem: mutations are never saved, and a null entity blows up. I change them to a `CheckIf` null guard followed by `AddOrUpdateAsync`, and the new `using` of the MID contracts namespace goes into this handler's file, so it cannot support these changes elsewhere. Tests should check that a missing test is created before the handler completes, that recalculated results are saved exactly once, and that a save failure reaches the caller.